The reduction classes in the Hog grammar's parser have names that don't match what the rules do. The reduction for an empty section list is called `NullReduction`. A name-section rule is called `EmptySectionReduction`. The ground-type and parenthesized-type rules are called `GroupTypeReduction` and `TypeSelectReduction`. A term rule is called `EnclosedTermReduction`. Anyone reading or debugging the reduction table is misled about which production each entry handles. The classes should be renamed to describe their productions, in step with the same cleanup in the ML parser. Parsing behaviour must stay exactly the same.

`_fsyacc_reductions()` builds an array of `FastFunc<IParseState, object>` instances, and each one is a small serializable class whose `Invoke` produces the semantic value for one production. Several of these classes carry names that don't match their rule. `NullReduction` reduces an empty section list. `EmptySectionReduction` sits among the section rules but belongs to the name section. `GroupTypeReduction` and `TypeSelectReduction` handle the ground type and the parenthesized type. `EnclosedTermReduction` doesn't reduce a parenthesized term at all; it probably handles a terminal/nonterminal term.

The cause is only naming. The array order is what ties each class to a production number, so the names carry no meaning for the parser. That is why they could drift without anything breaking. It is also why renaming is low-risk, as long as each class keeps its position in the array.

I'll rename the classes in place: `NullReduction` to `EmptySectionListReduction`, `EmptySectionReduction` to `NameSectionReduction`, `GroupTypeReduction` to `GroundTypeReduction`, `TypeSelectReduction` to `ParenTypeReduction`, and `EnclosedTermReduction` to `TerminalNonterminalTermReduction`. Each new name goes into the same slot of the reduction array. I considered reordering the array or merging classes with similar bodies, but both would disturb the mapping from production index to action, so I'm not doing either. The `Invoke` bodies and the `tables()` data stay as they are. The ML parser is getting the same treatment, with its `ExprPassReducerN` and `ExprThird`/`ExprFourth` style names becoming descriptive ones, and these renames use matching vocabulary such as "GroundType".

One edge case is the `[Serializable]` attribute. If any code serialized these reduction objects and depends on the type names, renaming would break deserialization. The classes are `internal`, and the array is rebuilt on every call, so that is probably not a concern, but it still needs a quick check. I also have to make sure no other file in the project refers to the old names through the partial class `Hog_parser`. A search for `NullReduction`, `EmptySectionReduction`, `GroupTypeReduction`, `TypeSelectReduction` and `EnclosedTermReduction` should find only this file.

Each name I choose has to actually describe the rule at that index. I'll confirm this against the grammar productions rather than the old names. This matters most for `TerminalNonterminalTermReduction`, where I'm inferring the meaning. Getting a name wrong here would just recreate the confusion I'm trying to remove.

For testing, the thing to lock down is that behaviour doesn't change. Parsing a representative specification should give an identical result before and after: name, validator, terminals, nonterminals and rules, including empty section lists and parenthesized and arrow types. A test could also check that the reduction array still has the same length, with each index holding the class whose `Invoke` matches that production's action. That guards against anyone reordering the array while renaming later.